The test project has several copies of the same small helpers. The game-menu tests, the simulation tests and the in-game control tests each load the game's English string files themselves. Each also builds its own `click`/`wait` script lines and its own script for starting a new game from the title screen. The copies have drifted apart: they load different string files and treat the tutorial suggestion differently. The header comments also point at job numbers in `jobs.md` instead of saying what is tested. I want one shared set of script pieces that every test class uses, and comments that describe their subject in plain words.

This file's `GameMenuTests` has its own private dictionary of strings, loaded from `en_main` and `en_help`. It builds `S`, `click` and `wait` from it, and has a `NewGame` field. That field goes from the title through the declined tutorial suggestion, clicks the planet at 256,360 and continues past the loading screen. It also has a `screens` helper that splits host output on "--- screen". `SavedColony` reaches into `GameMenuTests` for `NewGame`, `wait` and `click`. Meanwhile the simulation tests keep a near-identical copy that loads `en_tutorial` as well. The control tests' `Play` class keeps yet another copy, with `en_main` and `en_tutorial` and its own `Screens`.

The underlying problem is duplication that has already diverged. A fixture depends on another test class's statics just to get shared strings. A string key resolves in one class but shows up as "[key]" in another, depending on which files that copy happened to load. I am moving all of this into a static `Script` class next to `HostRun`. That class loads `en_main`, `en_help` and `en_tutorial`, and it exposes `S`, `click`, `wait`, `screens` and a `NewGame(planetX, tutorialPlayed)` method. Here I delete the local copies and add `using static Script`, so call sites like `wait("build")` and `click("save_game")` read the same as before. `NewGame` becomes a call, `NewGame()`, instead of a field. One local helper I keep is `button`, which builds a regex and still uses `S`.

I could have made `GameMenuTests` the owner and let the others reference it, as `SavedColony` already does. That ties unrelated test classes to one another, though, and `Play` needs a different entry anyway: it skips the tutorial prompt and clicks a different planet. A parameterised method in a neutral static class covers both uses. The defaults, planet x 256 with the tutorial not played, reproduce what this file did. One difference is that the shared version no longer sends a `move` before clicking the planet. I should check that the click alone still selects it.

There are edge cases to consider. Loading the extra `en_tutorial` file for these tests could change a lookup only if a key appears in more than one file or only in `en_tutorial`. The first match wins, so `en_main` still takes precedence, as long as the file order is kept. `screens` changes from private to public static. Any local name that collides with the static import would shadow it, and `Play.click` is one such case. Inside `Play` that is intended, but I should look at whether the other classes now resolve to the right method.

I am also rewording the header comments. This file's header and the `SecurityAlarmTests` comment lose their `jobs.md` numbers and instead name what they cover. For tests, I mainly want to show the refactor changes nothing. `SavedColony` should still produce `save1.sav`, and F9 during the landing cinematic should still not save. The game-menu tests should pass unchanged with the shared helpers.